A receive of government and tax-service messages, such as the InfoAndGov receive, never opens the protected mail channel, so tax-service messages arriving over POP3 are missed. Any receive that asks for the tax service's messages should also pull that channel.

Today SecurityOnly is an alias of Mail. The receive starts the protected POP3 mail thread only for that flag, so only requests that include Mail get the channel. The Regular receive (PTAX | Mail | SGK) happens to include it. InfoAndGov is PTAX | SGK, though, and Mailer.Receive's InfoAndGov receive never starts the thread. The tax service's messages come in through that channel, so they are lost there. I will alias SecurityOnly to PTAX and rewrite its doc comment to say why. I prefer this to adding Mail to InfoAndGov, because Mail would probably pull in other mail handling as well, and asking for PTAX is the honest meaning here.

Regular still contains the flag. All is still Regular | SecurityOnly, and its value does not change, because Regular already contains PTAX. Any check for SecurityOnly will now also be true for a PTAX-only request, which is what I want. Code that tests Mail expecting the protected thread probably needs a look. The RcvMethod values used by Mailer.Receive are being realigned alongside this. The test should send a counterparty invoice over plain mail and receive it through Mailer.Receive. It should then check that it lands as the buyer's incoming card.